The serialization method options include several names, such as Components, Database, NotSet and IncludeType, that are really just a save or load, yet each has its own value. Writing a linked chart by components therefore marks it stand-alone and embeds its grid, unlike a normal save. Writing a chart's parts should behave exactly like a save, with the stand-alone flag following the chart's own setting.

When the chart serializer writes a ChartDocument, it writes SelectionOrientation, lets WidgetSerializator write the widget part, and then computes isStandalone as IsStandAlone OR SerializationMethod equal to Components. It writes that value as the "IsStandAlone" element and uses it to decide what follows. So a linked chart written by components claims to be stand-alone. The enum is being collapsed so that Database, NotSet and IncludeType alias SaveLoad and Components disappears, which means this check can no longer compile. I could keep Components as an alias of SaveLoad, but then the comparison would be true for every ordinary save and every linked chart would embed its grid. Dropping the special case and using IsStandAlone alone is the consistent choice.

Things to check: every other caller that passes or tests Components needs updating. If any enum value was stored as an integer, the old values 2 to 5 no longer exist, which needs a look. Files written earlier as stand-alone should still read as they did. Tests should cover two cases. A linked chart written with SaveLoad writes IsStandAlone as False and no embedded grid. A chart whose own IsStandAlone is true still writes True.